Code that refers to the product indexes screen by its qualified name, AccountingSystemUI.ProductIndexAndAttribute.FrmProductIndexes, does not compile, because the class is declared directly under AccountingSystemUI. Those references should resolve, and code that uses the bare FrmProductIndexes name should keep working.

FrmProductIndexes is declared straight in the AccountingSystemUI namespace, next to FrmProductGroupNew and FrmProductListWithOutFlow. Its callers look for it under AccountingSystemUI.ProductIndexAndAttribute, so the qualified lookups fail. One option is to rewrite every caller to the flat name. That touches many files and breaks the grouping by area that other screens already follow, such as ProductReports and Bill. I prefer to wrap just this class in a nested ProductIndexAndAttribute namespace and leave its members, Id, the constructor signature and SelectedItem, as they are.

Moving the class breaks every unqualified use of FrmProductIndexes that relied on it living in AccountingSystemUI. So I add a global using alias, FrmProductIndexes pointing to the nested type, in the same file that already aliases FrmBill and the ProductReports screens. Nothing else in AccountingSystemUI may still declare a FrmProductIndexes, or the alias becomes ambiguous; that still needs a look. A build is the real test: the qualified references and the bare-name uses should both compile.